Generating bound controls from a schema table fails in several ways. A row whose ListData is empty (DBNull) is dropped instead of getting an ordinary control. Any row that gets dropped then makes the rest of generation throw. When that happens, the designer transaction is left open rather than rolled back. Rows that do have list data get a drop-down list combo box with no items in it.

Wanted: rows without list data get the control their type calls for. A bad row is skipped without breaking the others. A failed generation is cancelled cleanly. Combo boxes are filled from the first column of the list data.

Today `Generate` opens a `DesignerTransaction` from the host and only reaches `Commit` at the end. Nothing disposes or cancels it if the code in between throws. The per-row loop swallows exceptions on purpose: the comment says a row that throws is skipped and gets no control. But the calls after the loop are not protected. `AddExtender`, `ExtendControls` and `CreateNavigators` can throw out of `Generate` with the transaction still open, and the designer is left in a half-finished state.

The most likely way to get there is through `ExtendControls`. It reads back `ComponentName` and `LabelName` for every row with a hard `(string)` cast. For a row that threw during `GetComponentSettings` or `InitializeComponentAndLabel`, those cells were probably never filled. They then hold DBNull, and the cast throws. So the "skip a bad row" promise is broken: one bad row kills the whole run.

One common way a row turns bad is the ListData check in `GetComponentSettings`. It compares `dataRow["ListData"]` to null, but a DataRow returns `DBNull.Value` for an empty cell, never null. The following `(DataSet)` cast then throws on every row without list data. That sends the row into the catch instead of letting it fall through to the type-based choice.

I'll wrap the transaction in a `using` block, with the commit as the last statement inside it. If anything throws, disposing an uncommitted transaction cancels it. That is less code than an explicit try/catch calling `Cancel`, and it can't forget a path. In `ExtendControls` I'll read the names with `as string`. A DBNull cell becomes null, and I skip the row when either the component or the label can't be found. I'd rather pass such rows over there than remove them from the table or rethrow, because skipping them matches what the loop in `Generate` already promises. I still need to check that the container's name indexer tolerates a null key and returns null rather than throwing. I believe it does. The ListData test becomes a comparison against `System.DBNull.Value`. In the combo box branch of `InitializeComponentAndLabel`, I'll add the first column of each row in the list's first table as items. Without that the combo is useless, because it is a DropDownList and can't be typed into. Values go in as objects, so a DBNull item would show blank rather than throw. The check still requires `Tables.Count > 0`, so an empty DataSet is safe.

The grid column generator has the same null-versus-DBNull mistake and the same empty-combo problem, so it needs the matching fix, filling `ChoiceList` from the list data. The server and file dialogs also set the OK result on the button itself. That closes them as OK even when `Connect` throws, so they should set it only after a successful connect. Those fixes are separate, but they belong with this work.

Tests should cover a schema table with a listed row, a row whose ListData is DBNull, and rows with an empty DataSet. The listed row must get a combo box holding the list item. The DBNull row must get the control its data type picks instead of vanishing. Any row that does fail must leave the others generated and extended, with the extender still pointing at the right table. For the grid, the listed column's choice list should hold the item, and the unlisted column should be a TextBox.